Table names in the TalreVio persistence stores are spelled out separately in each store. Some stores hold them in private constants, and others use bare string literals such as "MwfDefinition", "MwfEvent", "MwfStreamHead" and "MwfSnapshot". The row-not-found error code is also duplicated as a literal in more than one place. A rename or typo in one spot would silently send reads and writes to the wrong table, or break not-found handling. I want every store to refer to one shared, authoritative definition of these names and codes, so they cannot drift apart.

The instance lock store today keeps its own private InstanceLockTable constant set to "MwfInstanceLock". It passes that constant to TryInsertRow and TryUpdateRowInPlace in its insert-then-update upsert, to TryDeleteRow on release, and to MaterializeRows for the linear scan. The instance store has the same pattern with InstanceTable, and it also compares the error code against the literal "MDB_ROW_NOT_FOUND". The event store keeps a private RowNotFoundCode, and the definition and snapshot stores inline their table names. The schema type already carries RowNotFoundCode, since the definition store uses TalreVioSchema.RowNotFoundCode. That makes it the natural home for the table names too, probably next to wherever the schema declares those types.

I am moving all of this onto TalreVioSchema members (MwfInstanceLockTypeName, MwfInstanceTypeName, MwfDefinitionTypeName, MwfEventTypeName, MwfStreamHeadTypeName, MwfSnapshotTypeName) and deleting the per-store constants. I prefer this to keeping local constants that are merely initialized from the schema, because the local copies would just be a second name to keep in sync. Each new member has to hold exactly the string it replaces, or existing data becomes unreachable. I need to check that in the schema file, and that the schema itself registers the tables under those same members. Other stores not covered here probably need the same sweep, and that still needs a look.

Behaviour should not change. The upsert fallback, the skip of rows with fewer than two cells, and the first-match rule in the lock scan all stay as they are. A test should round-trip each store through a real database: acquire, look up and release a lock, upsert and read an instance, and read a missing row to confirm that not-found still maps correctly. That proves the shared names match the registered tables.